The mobile business-services code has stale and wrong using directives across several files. Some point at namespaces that no longer resolve, and some import classes as though they were namespaces. These break or clutter the build. I want the project to compile cleanly with no change in behaviour.

This off-hire file imports three things that probably serve no purpose. The first is the Containers namespace. The second is elsaRa.Mobile.Common.ExtensionMethods, which is likely stale or unused here. The third is an alias that maps OffHireHelper to elsaRa.Mobile.AppBusinessServices.Helpers.OffHireHelper. The file already imports elsaRa.Mobile.AppBusinessServices.Helpers, so the alias looks redundant. Before I drop it, I need to check two things: that nothing named OffHireHelper in the elsaRa.Mobile.AppBusinessServices.OffHire namespace would shadow the helper, and that every reference still binds to the same type. If the other two namespaces are truly unused or missing, removing them costs nothing. I still need a compile to confirm that no extension method in this file depended on them.

The same cleanup applies elsewhere. Where a class such as SignatureActionHelper or MobileOptions is imported as if it were a namespace, I change it to "using static" rather than delete it. Those files probably still use its members unqualified. No runtime behaviour should change, so the real check is a clean build. I should also run the existing off-hire tests to confirm that helper calls still resolve to the same methods.